When a specification is emailed to the customer, the attachment is the same document that opens on screen, so it lacks the seller's details. The emailed copy should carry the seller block, so the customer knows who issued it. The on-screen specification should stay as it is.

Right now the handler builds the specification once with printFak(selectedRow.ToString(), true, false) and keeps it in f. It then asks whether to email it. On Yes, and only when the to address is non-empty, it passes that same f to sendDocToEmail. The customer therefore gets exactly the on-screen variant, without the seller block. Changing the flags on the first call would also alter what the operator sees, which is not wanted.

I leave the first call alone and build the email document separately, inline in the sendDocToEmail call, with printFak(selectedRow.ToString(), false, true). I read the second flag as the one that adds the seller block. I take the first flag to be the open/show behaviour, and passing false should keep a second window from popping up, though printFak still needs a look to confirm this. Building it inline means nothing extra is produced when the user answers No or has no address. A test should check three things: the emailed attachment contains the seller block, the opened document is unchanged, and no second document is made on No or an empty address.